SelectAnalysisAndOpinionPaperCategoryIDbyCategoryNameURL declares a local that has the same name as the AnalysisAndOpinionPaperCategoryID property and hides it. A reader can easily think the lookup updates the object's own ID, and it never does. The method should state plainly what it returns, with no change to what callers get.

Right now the method sets up a local int AnalysisAndOpinionPaperCategoryID at 0. In the try block it assigns the result of Convert.ToInt32 on the scalar from Mst_Sp_AnalysisAndOpinionPaperCategory and returns it. After the catch and finally it returns the same local again. The local carries no state that matters. On success it is returned straight away. On failure it can only still be 0, because the throw happens before the assignment. The only effect of the local is to hide the property, so the same-name confusion has no purpose.

I'll drop the local, return the converted scalar directly, and make the trailing return an explicit 0. I could instead rename the local, but then a variable would remain whose only job is to hold 0. A literal 0 says what the failure path returns. Behaviour stays the same. A null scalar still converts to 0. A DBNull still throws, the catch publishes it, and 0 comes back. Disconnect still runs in finally. The same cleanup applies to the sibling lookups with shadowing or placeholder locals, so I'm doing those alongside. A test should pin three results: a found row returns its ID, no row returns 0, and a throwing call returns 0 with the property left unchanged.